The "Open file after convertion" checkbox has no effect today. After any successful conversion, the app still asks whether to open the output. If a user unticks it, a successful conversion should write the output quietly, with no prompt.

Right now every conversion branch in Makini (Word, Excel, XML, HTML, and the per-page path that prompts on page 1) shows the "File has been Converted Successifully, Open now?" MsgBox whenever the converter returns 0. BunifuCheckbox1, the "Open file after convertion" option, is never consulted, so the user gets prompted whatever the setting. The fix is to add the checkbox state to each existing success condition rather than wrap the whole conversion. That keeps writing the output independent of the prompt, and it leaves the non-zero result path as it is. The page-1 check in the per-page loop needs the same condition. I also want to look at the branch further down for text output, since it probably has its own prompt.

The test should start from a window where the box is ticked by default and click it once to untick it. It should pick "Text", click convert, and then assert two things: no dialog appears, and the .txt file exists next to the PDF. The second check matters because it proves the conversion still runs when the prompt is skipped.